In the remoting wrappers, CreateUnmanagedWrapper forwards straight to Impl on whatever thread calls it. The Create members, by contrast, marshal through the sync object. Calls from a worker thread therefore reach native 3ds Max objects off the owning thread. These overloads should marshal the same way the other members do.

Every CreateUnmanagedWrapper override in these R__ wrappers currently calls Impl.CreateUnmanagedWrapper directly. That includes the RendProgressCallback and RestoreObj ones here and, across the other wrapper files, ParamDlg, Shader, GeomObject and the rest. The doc comments even state that, unlike Create, the call runs on the caller's thread without an InvokeRequired check. That is the inconsistency. A plug-in registered from a background thread ends up creating its unmanaged wrapper off the thread the sync object represents.

The fix is to give each override the same guard. When InvokeRequired is true, Invoke a System.Action<T> bound to the method itself, passing pluggableClass, and return. On the right thread the guard falls through to Impl. Because the re-entry happens on the correct thread, it runs only once. The pluggable class is still passed as is, without unwrapping, which stays correct.

The outdated comments describing the old caller-thread behaviour have to go in every file. That excludes GradTex, which has no comment at all. A test should call CreateUnmanagedWrapper from another thread and check that Impl receives the call on the sync thread.